The procedural tick-train sound uses cryptic variable names: bt, bt2, bs and blen. A reader cannot tell which is the tick's time, which is the gap between ticks, and which are the tick's start sample and length. The comments even refer to "bs". The names should read plainly so the synthesis can be maintained, with the generated audio left exactly as it is.

In this block, bt is the time in seconds at which the current tick starts, and bt2 is the gap to the next tick. The gap starts at 0.022 and is multiplied by 1.17 after each tick, while bt stays under 0.39. For each tick, bs converts bt to a sample index and blen is 0.012 s worth of samples. The inner loop writes a decaying mix of sine and noise into data, and the bs + i < n check stops a late tick from running past the buffer. Only the names are unclear. I'll rename them to tickTime, gap, tickStart and tickLength, and update the comment that names the bound so it matches.

This is a pure rename. The constants, the loop conditions, the order of the rng calls and the arithmetic all stay the same. I'm leaving f0, tt, noise and s alone, because they already read well in context. Other files in the project are getting similar naming cleanups, but nothing there depends on this block. A test could render the sound with a fixed seed and compare the buffer sample by sample against the current output. That would confirm the rename changes nothing audible, including the clipping of the last tick at the buffer end.